The ErrorType, AuthIdType and StoreType enums now use the server's names, such as RECEIPT_INVALID, NOT_AUTHORIZED, TEMP, GAMECENTER, APPSTORE and PLAYSTORE. This serializer still refers to the old members (Generic, PlayerNotRegistered, DeviceUniqueId, GooglePlay and so on) and no longer matches those types. Please bring the hand-written ErrorMessage, auth and store-type read and write code in line with the current member names. Each wire number must keep the meaning the server gives it, so error codes, auth types and store types decode to the right member.

Today the write path for ErrorMessage always emits field 1 as a varint. It switches over `obj.type` and sends each ErrorType member as a fixed number from 0 to 11. The read path mirrors this with a switch from the number back to a member and calls `source.ThrowEnumException` for anything unlisted. The auth message does the same for AuthIdType with numbers 0 to 3, and the store-type block does it for StoreType with 0 to 2. Every case label names a member that the enums, now renamed to the server's vocabulary, probably no longer have. So the file breaks on the old names, and the mapping itself encodes the old client's idea of what each number means.

The numbers are what both sides agree on, so I keep 0 through 11, 0 through 3 and 0 through 2 exactly as they are. I change only which member each number maps to, and I make that change in both the write switch and the read switch so a round trip stays symmetric. Wire 0 for ErrorType becomes RECEIPT_INVALID and 3 becomes INTERNAL_SERVER_ERROR. For AuthIdType, 0 becomes TEMP and 3 becomes AMAZON. For StoreType, 0, 1 and 2 become APPSTORE, PLAYSTORE and AMAZONSTORE. These are real meaning changes, not cosmetic renames: a 0 from the server used to decode as Generic and now decodes as RECEIPT_INVALID. I want to be sure that ordering matches the server's definitions and not just what each enum happens to declare.

The code itself suggests an easier route: drop the explicit switches and cast the enum to int, since the comments say the numbers are fixed. I keep the switches. The comments spell out why: a reordering of an enum must not silently move wire values. With explicit cases, a member with no mapping goes to the default branch instead of writing whatever its ordinal is.

Several comments name members by their old names. The one about the type field being written even for value 0, the note that AuthIdType 0 is told apart from an absent field only because it is always written, and the sentence listing the StoreType members all need the new names. Otherwise they describe members that don't exist. The ErrorType comment says an omitted field would read back as the enum's default. That now has to be RECEIPT_INVALID, which holds only if RECEIPT_INVALID is probably the zero member of the enum, and I should confirm that.

Other code depends on the same names. The error handler that turns an ErrorMessage into exceptions switches on ErrorType, and its defaults for UserBlockedReason and AuthIdType need the new members. The receipt serializer has its own StoreType mapping, with a reader that branches on the raw value. The generated serializer has StoreType and Tag switches, plus a `WireType.Varint` spelling that should be `WireType.Variant`. All of these have to agree on which member goes with 0, 1 and 2, or one path writes APPSTORE as 0 while another reads 0 as something else.

Tests should pin each member of all three enums to its wire number in both directions. They should also cover a value outside the range on read, which must reach `ThrowEnumException` rather than produce an undefined member, and show that ErrorType 0 and AuthIdType 0 are still written explicitly. A cross-check that the receipt path and this store-type path encode the same StoreType to the same number would catch the easiest mistake to make here.